Test fixtures reset engine singletons between tests in two different ways. One fixture rebuilds whole singletons by reflection. The AssetMgr tests clear VersionMgr and then hand-patch one private field. Fields that Clear misses can leak into later tests. Every fixture should be able to return a singleton to the state a fresh process gives it, all in one consistent way.

Today BootFixture's FreshGame resets VersionMgr, AssetsBehaviour and AssetMgr inline. For each one it builds a new instance with Activator.CreateInstance (nonpublic constructor allowed) and copies every instance field, public and nonpublic, back onto the live singleton. AssetMgrTests takes another route. It calls VersionMgr.instance.Clear() and then uses reflection to set _localVer to -1, because Clear keeps the local update number that Init reads. That special case is fragile: any other field Clear keeps would leak into later tests without anyone noticing.

I'll move the field-copy loop into a protected static helper on EngineFixture, which both fixtures derive from. BootFixture calls it in its loop and no longer needs its System.Reflection import. AssetMgrTests calls it for VersionMgr in place of Clear plus the _localVer patch. Copying onto the existing object is better than replacing it, because the instance references other code holds stay valid. The copy misses private fields declared on base types, and a constructor with side effects would run again. A test should check that a test run after Init does not see the local version from the earlier one.